IBAN parsing returns shared objects. Two parses for the same country hand back the same instance, so a later parse silently overwrites the parts of an earlier result that a caller may still be holding. Each parse should return its own independent result, so results can be kept and compared safely.

Right now IBanParser keeps Formats as a static readonly list of IBanClass instances built once. The parse method finds the first entry whose CountryCode the input starts with, calls Parse on it, and returns that same object. Parse writes the parsed parts into the instance, so every caller for a given country shares one object and each new parse overwrites it. The comment above the lookup already admits this. The same pattern exists in the BankFileParser extensions class, so I'm fixing both the same way.

The smallest fix is to make Formats an expression-bodied property that builds a fresh list on each access. Then Find returns a new instance that Parse fills, and nothing is shared. Building the list on every call costs a little, but the list is small. Cloning the found entry would also work, but that needs a copy method on IBanClass. Other uses of Formats in these classes, and anything that relied on the shared instance, probably need a look. The first-match rule for repeated prefixes stays as it is. A test should parse two IBANs with the same country prefix and check that the results are distinct objects and that the first keeps its parts.